The phased-array wedge builder names wedge part types and units with identifiers that don't match what the rest of the business core uses. A flat wedge is "Conventional" here, the part type that ties diameter to Width is "Roof", and the one that ties it to Length is "RexoliteWheel". The wedge angle is tagged with a "MeterAngle" unit. Elsewhere the same ideas go by other names again. I want one vocabulary, a flat part, a circumferential outside-diameter part and an axial outside-diameter part, with the angle in degrees. The goal is that the builders agree and the code reads unambiguously.

Today this builder chooses its diameter behaviour from three WedgePartType values. When the type switches away from Conventional to Roof or RexoliteWheel, PartDiameter becomes the larger of DefaultDiameterInMeter and either Width (Roof) or Length (RexoliteWheel). Otherwise the diameter is only raised when it is smaller than the relevant dimension. GetDiameterMinimum, GetLengthMaximum and GetWidthMaximum use the same pairing: Roof couples diameter to Width, and RexoliteWheel couples it to Length. The constructor seeds the diameter and then sets the type to Conventional. The Angle value is built with UnitType.MeterAngle.

The root problem is vocabulary. The geometry code that builds the wedge shape talks about Base, Roof and Part. The dual wedge builder resets to DataModelDefault and uses UnitType.Angle and UnitType.Distance. This builder says Conventional, Roof and RexoliteWheel. These all describe the same geometry: flat, curved across the width, curved along the length. I'm moving everything onto one set of names. Flat replaces Conventional, CircumferentialOutsideDiameter replaces Roof, and AxialOutsideDiameter replaces RexoliteWheel. The angle unit becomes UnitType.Degree, which fits the degree-style boundary used for angles. In the sibling files, Distance becomes Meter and the Technology values become ConventionalUltrasound and PhasedArrayUltrasound. Aliasing old names onto new ones would keep two vocabularies alive, so I'm not doing that.

The mapping has to keep the Width/Length pairing exactly as it is. The comment in the setter pins it down: a roof uses Width and a wheel uses Length. A Width of 0.3 gives a diameter of 0.3, and a Width of 0.05 gives 0.2. So CircumferentialOutsideDiameter must stay tied to Width, both in the switch branch and in GetWidthMaximum. AxialOutsideDiameter must stay tied to Length, in GetLengthMaximum and the Length branch. Swapping them would quietly invert which dimension is capped by _partDiameter. The geometry code uses the same pairing: Width checked against twice the outer radius for the circumferential case, Length for the axial case. The first branch still fires only when leaving Flat. Transitions between the two curved types still go through the "raise if smaller" branches.

Nearby comments still say "wheel", "roof" and "the Conventional one". They stay understandable, but they should probably be reworded later. The dual wedge builder, the wedge geometry builder and the group setup code get the same rename in step. Any remaining references, such as serialization or UI mappings of these enum values, still need a look so nothing still uses the old members.

Tests should pin the behaviour across the rename. Going from Flat to CircumferentialOutsideDiameter with Width 0.3 should give a diameter of 0.3, and with Width 0.05 it should give 0.2. Going from Flat to AxialOutsideDiameter should take Length. GetLengthMaximum should return the diameter only for AxialOutsideDiameter, and GetWidthMaximum only for CircumferentialOutsideDiameter. A fresh builder should start as Flat, and the Angle value should report UnitType.Degree.